When the extended fault history has non-contiguous indices, faults get lost. For example, with records at indices 0, 1 and 5, only indices 0 to 2 are looked up, so the fault at index 5 never appears. Every index that is present should be decoded, highest first, so no recorded fault is silently dropped.

In the non-contiguous branch, the code sets maxErrorIndex to minErrorIndex plus the record count minus one. It then counts down that many times and calls Single on each candidate index. This assumes the indices fill a dense range starting at the minimum, which they don't. For {0, 1, 5} it tries 2, 1 and 0. Index 2 is missing, so Single throws and the empty catch swallows it, while 5 is never tried at all. The root cause is that the loop derives indices from a count instead of reading the ones actually present.

I'll loop over the distinct ErrorIndex values, ordered descending, and keep the Single lookup, the "NOF" filter and the catch. Duplicated indices still make Single throw and get skipped, which matches the existing comment. Missing indices are no longer probed, so that path through the catch disappears. maxErrorIndex is no longer used in this branch; whether the contiguous branch still uses it needs a look. The test for records at indices 0, 1 and 5 should now expect faults 5 then 0. Index 1 is left out because its record carries no fault.